The physics auxiliary no longer lines up with the shared enums and tick contract the rest of the AI code uses. It refers to a physics-mode member spelling the other call sites have dropped, and it is not picked up as an internally ticked auxiliary. It should build again and keep refreshing every tick.

In the per-tick update, Aux_Physic syncs the animator mode. It then casts _entity.physicStatus to PhysicMode and returns early when that equals PhysicMode.NONE, so with physics off the cylinders keep their last state. The surrounding code is moving to PhysicMode.None everywhere: entity constructors, the pin and path-follow helpers, and summon creation. The upper-case spelling therefore probably no longer resolves. I will rename the comparison rather than add an alias, so there is a single spelling. Aux_Host is also being marked with IAuxInternalTick. The tick dispatcher probably only drives auxiliaries that carry that marker, so Aux_Physic needs it too, or its cylinder refresh would silently stop running.

The check stays an exact equality. A combined flag value such as None | UseGeometry, used for drops, only takes the early return if it equals None exactly, and that depends on the enum values, which still need a look. A test should pin two things: an entity whose status is None leaves its cylinders untouched, and Aux_Physic is actually invoked by the internal tick loop.